The tests cannot check how the mod behaves with other mods or DLC switched on and then off. Once a test session runs with Weapons Tab Reborn or Work Tab active, the mod's one-time lookups keep the old answers. A test therefore cannot show that a feature appears only when its mod is present, or that it goes away again afterwards.

Right now the test host can only load the mod once, through GameStart.LoadMod, which activates the named mods, loads the game's defs, then loads the mod and runs its static constructors. After that, several statics hold results for the rest of the session. These are WeaponsTab.modActive, bound and bindFailed, WorkSlot.detectionDone and detectedManager, and OverlapWarnings.detected. Turning mods on or off through ModLister afterwards has no effect on those cached answers. I'll give the host a way to start a new session with a given set of mods. It deactivates every active mod except this one, calls the newly split-out GameStart.ActivateMods so the defs follow the DLC, and resets those fields to their unset values by reflection through AccessTools.
Resetting fields by reflection is brittle, because a renamed field fails at runtime. It still beats adding test-only reset hooks to production code. I call LoadMod first so the mod's content exists. I don't re-run the static constructors, so handlers the mod registers at startup are probably not duplicated.

Tests should use try/finally and call the restart again with no mods, so later tests see a clean session. They should pin down that Weapons Tab loadouts show up with the mod active and disappear after a plain restart. They should also check that the Work Tab note appears.